The form's connection and notification properties (UserID, UserPassword, WanIP, HostName, PhoneNo, NotificationMethod) are stored in private fields named with single letters, c, d, f, g, h and i. Nobody can tell which field holds what without tracing each property. Name the backing fields after the properties they support, so the code can be read and maintained safely. Behaviour must not change.

Right now each public string property on this form in Rallelix.COIN.Manager only passes through to a private string field with a single-letter name. UserID uses c, UserPassword uses d, WanIP uses f, HostName uses g, PhoneNo uses h and NotificationMethod uses i. The fields are declared in the other partial file, next to the designer-generated grid columns. The letters carry no meaning, and the sequence skips e, which makes them easy to mix up when editing. I am renaming each field to an underscore-prefixed copy of its property name, for example _UserID and _NotificationMethod.

I am keeping explicit backing fields rather than turning these into auto-properties. Other code in the class may read or write the fields directly, so plain renames keep every access path as it is. Each property still has only a get and a set that pass the value through, so callers see no change. The declarations and the accessors have to change together, or the build breaks. I also still need to search the rest of the class for any remaining direct use of c, d, f, g, h or i, because a short name like i could silently bind to a loop variable or a local. A test should confirm that setting each property and reading it back returns the same value. That check catches any swapped mapping between property and field.